The write-and-read-back test for a new pen, whose CRC blocks are written whole, only covers numeric values in a single tree node. It should also prove that a text parameter in another node survives the whole-block write and reads back correctly.

Today the test marks protocol 1 with FillWithZero and edits parameters 2 and 4 to numbers. It writes only node(1), overwrites both values locally, reads node(1) back and expects "3100" and "7700". That never touches a text field or a second node, so a whole-block write that pads or truncates strings, or that handles only the first node's blocks, would still pass. I'll swap parameter 4 for parameter 7 with "TANK 3" and pass both node(1) and node(8) to beginWriteTreeNodes and beginReadTreeNodes. Parameter 7 probably sits under node 8, which is why that node has to go in the array, but I still need to confirm where it lives.

For the local overwrite before the read I'll use "X". It differs from "TANK 3" and is shorter, so the read-back must restore the full stored string instead of keeping leftover characters or trailing zeros from the fill. The assertion then expects "3100" and "TANK 3". The existing check that parameter 2's parameterSource is memoryModuleDataSource stays as it is.